The appear/disappear transition component tracks whether it is shown or hidden with several separate flags that must all be updated together on every transition. That duplication is easy to get wrong and makes `IsShowed` and `IsHided` hard to trust when the code is edited. Their answers should come from one piece of state, so they cannot contradict each other. Public behaviour must stay the same.

Right now `PlayTransition` clears `mIsShowed` and `mIsHided`, records `mIsAppearing`, and either starts the clip or calls `FinishTransition` at once. `FinishTransition` then sets both flags from `mIsAppearing`. `Update` does the same once the clip stops playing or the `Animation` component is gone. So the same fact lives in three places: the two flags plus the pair of `mPlayingClip` and `mIsAppearing`. Every path has to keep all of them in step. The flags carry nothing that `mPlayingClip` and `mIsAppearing` do not already tell me. "Showed" means no clip is running and the last transition was an appear. "Hided" means no clip is running and it was a disappear.

So I drop the two flags and compute both properties from those two fields. `FinishTransition` then does nothing except clear `mPlayingClip`, so it goes away. When there is no clip, `PlayTransition` already leaves `mPlayingClip` null, so the state is final at once. `Update` only needs to clear `mPlayingClip` when the clip stops or the `Animation` is missing.

The initial state has to match: `mIsAppearing` starts false and `mPlayingClip` starts null, so the component reports hidden as before. A test should pin down four things. First, a fresh component reports hidden. Second, `Appear` with no clip reports shown right away. Third, while a clip plays, neither property is true. Fourth, after the clip ends and `Update` runs, the expected property becomes true. Callers that read these properties probably need no change, but they still deserve a look.